Cancelling the edits to one item also throws away unsaved edits made to other items in the same session. After editing two saved items and cancelling only one, the other should keep its edit. That way, abandoning one change never silently loses work elsewhere.

The test I am adding exercises the case directly. It connects to the database and logs in. It creates two items under the desktop item and saves both. It changes both summaries, then calls Cancel on the second item only. The second item should go back to "New item" and the first should still read "Write the report". The bug suggests Cancel probably reverts more than its own item's state, perhaps by rejecting changes across the shared data rather than on the item's own row. I still need to look at how Cancel is implemented.

The fix belongs in Cancel itself. It should undo only that item's pending changes. Saving or reloading everything on Cancel would be wrong, and so would snapshotting all items. The test pins down both sides of the behaviour: the cancelled item reverts, and the other item's unsaved edit survives. Both items are saved first, so what is tested is reverting an edit, not discarding a newly created item.